Several forms, including FRMDBCHMO, still set ImagePath and ImageText to empty strings on their buttons during initialization. These assignments add nothing, and they keep the forms tied to image properties on the button type. The forms should set up their buttons without them and still behave as before.

In FRMDBCHMO the initialization code sets ImagePath = "" and ImageText = "" on cmdNuova and cmdCancella, and then sets Location, Name, Size, TabIndex and Text. The same pair of empty assignments appears on buttons in FRMDBABTC, FRMDBMSGB and FRMDBDIAL, where the buttons are NTSButton instances. If those properties already default to empty, the lines are dead. If the button type is losing or renaming them, the forms will not compile until the lines are gone. I should confirm which case applies. I will delete only the two image lines per button and leave every other setting as it is, rather than replacing them with some other image setup.

Since the same pattern runs across many forms, I need to search the whole project for any remaining ImagePath or ImageText uses so none are missed. I should also check the button type's default values to make sure no behaviour depended on these explicit empty strings. A build plus a check that each form opens with its buttons laid out and labelled as before covers it.